The application item control and its neighbours carry confusing names: the program name property is called Name1, and the file-name properties it copies onto another object are misspelled (Filename64, Filenarme32). The homepage click also calls ToString on a string, which throws when the homepage is null. I want clearer, consistent names and a simpler homepage call, with no change in behaviour otherwise.

In this control the program's display name is exposed as Name1. It cannot simply be Name, because UserControl already has a Name property that WPF uses, and reusing it would hide that one. Name1 says nothing, though. The other item type already uses ProgramName, so I'll rename it to ProgramName here and trim the doc comment to explain why it isn't Name. RePopulate sets prgCon.Header from it and needs updating. Any XAML or other code that sets Name1 probably does too, and I'll search for that.

Where this control copies its values onto x, the target's properties are Filename64 and Filenarme32. I'll assume they get renamed to FileName64 and FileName32 on that type in the same pass, so the assignments must change to match. This is easy to get half done, so the build has to confirm it. In hp_Click, Homepage is already a string, so calling ToString gains nothing and throws on null. Passing Homepage straight to OpenHomepage is enough, but OpenHomepage then needs a look to see how it treats a null or empty value. A test should check that the header shows the program name after RePopulate, and that clicking the homepage link with a null homepage does not throw in hp_Click.